Several forms build the path to the bmp folder by checking whether app.path ends in a backslash. Inside these form classes, the `Right(...)` call does not reliably mean the VB string function. The check should compile and behave as a plain string test, giving exactly one separator.

Each of these routines reads app.path and then tests `Right(strPath, 1)` against "\". The first two sites append "bmp\" or "\bmp\". The third only adds a trailing "\" before the file name. The code sits in form classes, where `Right` is also an inherited member name, probably the control's Integer `Right` edge property. So the unqualified call can bind to that property instead of the string function and probably fails to build. Qualifying it as `Strings.Right` names the VB string function directly, and the logic around it stays the same.

I could switch to `EndsWith("\")` or `Path.Combine`. Explicit qualification is the smallest change, though, and keeps the current semantics, including the empty-path case: `Strings.Right` on "" returns "", so the else branch still adds a separator. The same pattern appears in many other forms, and they all need this fix. Other bare `Left`/`Mid` calls probably deserve a look too. A test should cover app.path both with and without a trailing backslash and confirm the result has exactly one separator before "bmp\".